The tests that drive the game against a local server cover joining an alliance, but nothing covers what a plain member sees in an alliance led by someone else. The shop's alliance tab is the first such screen worth pinning down. Today it could list nothing, or show every ware as buyable, and no test would catch it. I want a test where the device, as a member of another player's alliance, opens the shop's alliance tab. It should check that the alliance shop's wares appear and that a ware above the alliance's level cannot be bought. It should also fail on any logged error.

The existing AllianceJoinTests class exercises the join flow through the GameAgainstServerFixture, and the social job tests share helpers like SocialJobTests.Shown, Tap and CloseEventMenu. No test yet covers a member's view of an alliance that another player leads. The fixture is shared across test classes, so whether the device's player already belongs to an alliance depends on which tests ran first. So I'll add a new test class whose constructor brings the device into an alliance only where mGame.Player.alliance is null.

To do that I create a leader on the server state through Register and CreatePlayer. I build an AllianceState "g1" at level 1 with open enrollment, give the leader the leader title, register it with AllianceState.Of, and have the client apply through AllianceProxy.ApplyAlliance. Open enrollment should let the apply succeed without approval, probably. I wait with NetTests.RunUntil until HasAlliance turns true. Seeding the server directly beats driving the leader's side through UI, since the device can only play one player. Where the player is already in an alliance from an earlier class, I keep it and store it in mAlliance.

Dispose closes any event menu left open and disposes the LoggedErrors collector. It then asserts no errors were logged, so a silent exception in the shop view fails the test. Opening the shop the first time starts the bag's guide. So I mark TriggerFTE.Inventory as seen through SaveTriggerFTE first, or the guide would cover the shop. I then tap btnShop under MapMenu(Clone) on MainChrome, wait for the ItemShopView, let it settle for half a second, and tap the AllianceShop type menu toggle.

The wares arrive over the network, so I poll until gvAllianceShopItems holds exactly two AllianceShopItem children. I expect the server's alliance shop to offer two wares, one needing a higher alliance level than 1. I still need to confirm that against the server's shop table. The test pins down that the first ware's btnBuy is enabled and the second's is disabled. That checks both listing and level locking. The order matters here, so it should hold as the server sends it.